The MatchInfo helpers are cluttered with needless steps. GetTurnCount sets up and reassigns a local before returning, and the per-difficulty rate cases push an int random result through a float and cast it back to int. This is a readability cleanup. Each helper should return its value directly, with the same ranges and behaviour as today.

GetTurnCount declares result as 0, overwrites it with UnityEngine.Random.Range( 6, 10 ) and returns it. The EASY, NORMAL and HARD cases each store an integer Range call in a float named rate and return (int)rate. Both Range arguments are ints, so the integer overload is used and the max is exclusive, as the comments already say. Widening an int in that range to float and truncating it back changes nothing, so the temporaries and casts are pure noise. I return the Range call directly in each place. I am not switching to the float overload of Range, because that would include the max and alter the distribution.

The levelInfo parameter stays unused in GetTurnCount and the default of 50 stays after the switch, so nothing else in this file needs touching. The related cleanup nearby, dropping an unused using and a redundant UnityEngine.Object cast in BlockScoreHandler, is of the same kind. A test should pin that GetTurnCount stays within 6..9 and each difficulty stays within its commented bounds: 45–55, 50–65 and 60–80.